The dialog's save path copies the password into a throwaway local before encoding it, and it does so in two places. These redundant aliases clutter the code and make readers hunt for a difference that isn't there. I want this simplified with no change in behaviour.

Both branches that run when the "id" query string is present copy `password` into a local (`password_toSave` in one, `passwordtoSave` in the other). They pass only that copy to `Encoding.ASCII.GetBytes` and then Base64-encode the result. The copy adds nothing. Strings are immutable, and the copy is not reassigned before use. I still need to confirm that neither alias is read again further down either branch. The same pattern of a pointless alias shows up elsewhere, such as `DataRow row = srcRow` in the archive dialogs, so this fits a broader cleanup.

I'll pass `password` directly and keep `password_encoded` and `passwordEncrypted` under their current names, since later code in each branch probably uses them. Pulling the duplicated encoding into a shared helper is tempting. It would widen the change, though, so I'm leaving it out. A null `password` still throws from `GetBytes` exactly as before. A test should pin down that the same input password yields the same stored Base64 value in both branches.